In the column-collapse step of the jewel game logic, there are two copies of the rule that decides how far a piece moves down. One serves pieces that stay on the board after a chain match: power-ups and pieces that still have protection left. The other serves ordinary pieces that simply fall. Both copies must skip holes and never land a piece in an empty cell. Keeping them in sync by hand risks them drifting apart, which would put pieces in different rows depending on why they moved. Maintainers want one shared definition of that rule, with no change to where pieces end up.

Inside the loop that walks a column from the bottom row (`getRows() - 1`) up to row 0, each cell needs a downward offset. When the cell's chain code is above 2, it is part of a match. In that case the code computes `stayOffset`. It starts from `removedCount` and adds one for every `TYPE_NONE` cell it finds between `j + 1` and `j + stayOffset`, while that upper bound keeps growing. The offset is used when a chain code above 7 turns the cell into a power-up. It is also used when `protectedLevel > 0` and the piece loses one level instead of being cleared. In the final else branch, for cells that are not in a chain, the code computes `moveOffset` with a loop that is the same except for the variable name. Both feed `getPosition(i, j + offset)` to place the piece and to fill `toPosition` in the `CheckResultInfo` pushed onto `moveAndNewArray`.

Both calculations read only `removedCount` and the current contents of the jewel array below `j`. Both run at the start of their branch, before that branch writes to the jewel array. So they always agree. The duplication exists only because each branch was written on its own. The fix is to compute the offset once, at the top of the row loop, before the chain test. Every branch then reads the same value. I will keep the name `moveOffset` and put the explanatory comment on the single loop, phrased so it covers pieces that fall and pieces that stay.

I could have pulled the loop into a small helper that takes `i`, `j` and `removedCount`. That would also remove the copy, but it adds a method for a value the row loop can already hold in a local. Hoisting keeps the offset next to `removedCount`, which it depends on, and makes it clear that the stay paths and the fall path share one landing rule.

The cost is that the loop now also runs for chain cells that end up being cleared, which never needed an offset. That wastes a little work, but I have to make sure it is harmless. The loop reads `getJewels()[getPosition(i, j + l)]` for `l` up to a bound that can grow past `removedCount`. I still need to check that `j + l` cannot run beyond the last row for cells near the bottom. I also need to check how `getPosition` behaves if it does. I should confirm this for the cleared-cell paths in particular, because until now they never ran this loop. Because the offset is computed before any branch writes to the array, the stay paths and the fall path see the same array state as before. The cleared-cell branches and `emptyCount` in the middle of the method are left alone, though they are worth a quick read to confirm they do not depend on the offset having a particular scope.

A test should pin down landing positions in a column that mixes holes, a power-up-forming chain cell, a protected chain cell and ordinary falling pieces. It should assert the `position` and `toPosition` of every `Move` entry in `moveAndNewArray`, and it should check that no moved piece lands on a `TYPE_NONE` cell. Another case should put a matched cell on the bottom row with holes below it in the scan range, to exercise the bound question above.